The code that writes the per-attenuation throughput log uses names that hide what the values are. The header's direction label is called raw_tput, though it holds no throughput. The accumulated downlink and uplink totals are called n_total and raw_total, and their text forms strN and strRaw. Anyone checking that the DL and UL columns line up with the header has to trace the logic by hand, so a column swap would be easy to miss. The names should say what each value holds. The log output must stay exactly as it is now.

Right now, when the throughput log is opened, the header starts with "Att". The code then sets raw_tput to "\tDL" if data_direction is "dl" and to "\tUL" otherwise. With plug-in sessions on, the header continues with "\tDL", "\tUL", raw_tput followed by "-0", then "Sec". Without plug-in sessions it is raw_tput and then "Sec". So raw_tput is only the label for the main session's rate column. Calling it a throughput invites someone to write a number into it.

In the per-attenuation rows, two nearly identical blocks handle the case where plug_session_on is set and plugSessionCounter is above zero. Each block seeds n_total with the main throughput when data_direction is "dl", or seeds raw_total otherwise. It then walks session_list and adds each plug-in's pluginPreTputCalculation result from "Server" + (i + 1) + ".txt". A session goes into n_total when plug_session_ue_direction_list[i] is "dl" and into raw_total otherwise. Both sums are converted to strings and cut to two decimals with the regex (\d+\.\d\d). The row is Atten, strN, strRaw, finalRate and quantity. The header says DL comes before UL, and the code does put n_total first, so the output is correct. But "n" and "raw" say nothing about direction, and the header/row ordering comment depends on a reader knowing that n means DL.

I'm going to rename only: raw_tput becomes direction_column, n_total and raw_total become dl_total and ul_total, and strN and strRaw become strDl and strUl. I considered pulling the duplicated totalling block into a shared helper, since both copies are the same. I'm leaving that out on purpose. A pure rename keeps every expression, every branch and the written text identical, so reviewing it is trivial. Moving code into a helper would mix behaviour risk into what should be a naming cleanup, and that is better done as its own step. Other files get the same kind of cleanup at the same time, but this one stays self-contained.

Both blocks have to be renamed consistently, along with the header code. A leftover strN in one block would fail to compile, which is a useful safety net. The regex calls still wrap the already-string values in Convert.ToString. That is harmless and I'm not touching it, so this stays a rename.

Edge cases carry over unchanged. Any data_direction or per-session direction other than "dl" is still counted as UL. A total with no decimal point, or with fewer than two decimals, fails the regex and is written as Convert.ToString gave it. The loop still expects plug_session_ue_direction_list and plugin_multi_stream to have at least session_list.Length entries. None of this changes, and the new names make the direction fallback easier to see.

A test should pin the exact bytes of the log. Take one run with data_direction "dl" and one with "ul", each with plug-in sessions of mixed directions and with the Server*.txt files present. Compare the header and every row with the output from before the rename. The header must still read DL, UL, the main session's direction with "-0", then Sec. The second column must hold the downlink sum, the third the uplink sum, with the same two-decimal truncation. A run without plug-in sessions should also produce the same header, with the main session's direction label followed by Sec.